When the title status check fails or throws before any status is read, the view model keeps IsValid, IsInvalid and StatusMessage from the previous check. A stale "valid" result can then carry over to a new title. Every check should start from not valid with "N/A".

Right now the reset to IsValid = false, IsInvalid = true and StatusMessage = "N/A" sits inside the branch that has already pulled "body" out of the response. If the request throws, or the response never reaches that branch, none of the three fields is touched. Whatever an earlier check left behind stays in place, including a valid state. The comments even promise that "only the single accepted code" switches IsValid on, but that only holds on the path that gets as far as the body.

The fix is to move the reset above the try, right after UrusanKod and UrusanPerihal are set. Every outcome then starts from the same baseline. I'd rather do that than add resets to each catch and failure branch, because those are easy to miss later. The fee lookup still runs after a failed check, as the existing comment says. A test should show that a valid check followed by a failing or throwing one ends with IsValid false and StatusMessage "N/A".